Once Avdol's skill 3 upgrade is unlocked, his spell's ankh bullet should set targets burning, but it never does. The bullet has no burning buff, so FireAnkh has nothing to switch on. The upgraded spell should apply Burning on hit, and the unupgraded one should not.

Today the stand's gunnerSpell is built from Bullet("Ankh", 30). Its Damager never carries a burn buff. FireAnkh.SetBullet only clears Damager.buff when buff is off and never sets it back, so after the upgrade there is nothing to turn on. I want the bullet prefab itself to hold a BuffBurning with its "Burning" art, and the Damager to point at it. To add the component before the prefab is wrapped, I switch to BulletRoot and then Prefab(ankh). Because bullets are pooled, the gunner has to decide the buff each time it fires rather than only clearing it. SetBullet should assign go.GetComponent<Buff>() when buff is on and null when it is off, so a reused bullet does not keep a stale state.

I need to check that GetComponentInChildren<Damager>(true) finds the same Damager that SetBullet reaches through go.GetComponent. If the Damager sits on a child, the two lookups may not agree. A test should unlock Avdol's skill 3 at level 3. It should assert the dummy has no BuffBurning before the spell, then send AnimSpellShoot and assert BuffBurning is on the dummy afterward.